The summary comment on the SQL class for the invoice business component says cursors 28 to 33 are all the header's company check and writes. That is inaccurate, so a maintainer looking up which cursor does what finds the wrong one. The comment should match the real cursor roles.

The class summary is a compact map from cursor index to purpose. It covers the per-level key reads at 2(86-L) and 2(86-L)+1, the header block, the read by key at 39, the phones at 40 to 44, the children in groups of six from 45, and LoadKey's company check at 117. The header block is currently given as one range, 28 to 33, labelled "company check and writes". That range also covers cursor 30, which is the header's key check and not a write. Only 31 to 33 are writes.

I'll split the range: 28 is the company check, 30 the key check, and 31 to 33 the writes. I'll keep the compact sentence form rather than listing every cursor, because that is how the rest of the summary reads. I'm not labelling cursor 29 because I haven't pinned down its role here. It still needs a look before I say what it does. The other indices stay as they are. Nothing executes differently, so no test applies. I will cross-check the new indices against the pr_default.execute calls in the header's insert path.